The `Setting` class stores the UI language code (for example "0409") in a public string field called `m_bLanCode`. The "b" prefix is used elsewhere in the class for booleans, so the name wrongly suggests a flag. Rename the field so it reads as a string language code. Registry loading and saving, the language selection in the options dialog, and the default value should all behave exactly as they do now.

`m_bLanCode` is a string that defaults to "0409". It is read from the registry "Language" value in several load paths: only when the key holds a value, with the current field as the fallback when AutoSave is false, and with "0409" as the fallback otherwise. It is written back with `key.SetValue("Language", ...)`. The options dialog also reads it to find the default display name through `GetLanuageName`, and sets it from `GetLanuageCode` when the user picks a combo entry that matches a key in the "Language" section. Neighbours like `m_bPowerPointPresentationMode` use the "b" prefix for real booleans, so the current name misleads anyone reading call sites. I'm renaming it to `m_LanCode` rather than something like `m_strLanCode`, because the other non-boolean fields here, such as `m_EncoderMode` and `m_RemoteCursorMode`, carry no type prefix.

This is a pure rename, so every reference has to move together. That covers this file, the options dialog (including the comment that says the code is left unchanged when nothing matches), and probably other files that need a project-wide search. The registry value name "Language" must stay as it is, so existing user settings still load. The misspelled `GetLanuageName` and `GetLanuageCode` methods belong to another class and I'll leave them alone. There is no behaviour to test beyond a build. A quick check that a saved language survives a save-and-load round trip, and that "0409" is still the default, would confirm nothing drifted.